Every scene test class carries its own copy of the helpers that link a level script's public fields the way the inspector would, and that tap an object on screen. The train station, hallway, museum and start/pause menu tests each do this slightly differently. Objects land in different places, and in the hallway they all share one spot. Which components they get differs, GUITextures sometimes cannot be tapped, and only one copy resets a rigidbody before tapping. I want one shared behaviour in the scene base so that every level test sets up and taps things the same, predictable way.

Today the copies disagree in ways that matter. The hallway version puts every filled object at (0, 0, -10), so they overlap. It places GUITextures at the screen centre but gives them no pixel inset. The train station version spreads objects along x behind the camera, and its tap moves the target to z = 2 without touching its rigidbody. The museum version puts things at y = -1000 with a disabled box collider, and it builds its hint GUITextures by hand as 100 px squares. The menu tests use their own Part method that adds a collider or a sound source only when the field's own type is one. None of them gives every filled object an AudioSource. Tapping a filled object therefore works in some tests and silently misses in others.

I'll put a single field-filling helper and a single tap helper on Scene. Clips and textures are created by field name, and skins, styles and fonts are created fresh. GameObject and component fields get an object carrying renderer, box collider, AudioSource, animation and particle emitter, so a requested component is usually already there and is added only if it is missing. A static counter gives each object its own x of 1000 or more, far from the view and from the others. GUITexture fields become 100 px squares centred on the screen, which lets the museum drop its hand-made hint textures and skin. An optional name-to-tag function covers levels that look objects up by tag. The tap helper follows the hallway version: it moves the object to z = 5, zeroes its velocity and restores its position afterwards. It takes GameObjects, so hallway calls pass shapes[i] rather than their transforms, and it accepts several targets at once.

The menu tests keep assigning their own "gui" button first, because only unset fields get filled. The museum copy also treated a destroyed object as unset, while the shared one only checks for null, so I need to see whether any museum test relies on that. Tests should show that a filled object brought before the camera receives the tap, that two filled objects never sit in the same spot, and that a filled GUITexture is hit by a centre tap.